The events-and-bosses tests build their own UI before each fight. Each one adds a dynamic HUD root, the boss, pause and letterbox panels, a screen flash and a pooled speech bubble. Two tests also switch the player into safe mode, because the game over label is missing and a run-ending death would break them. All of this duplicates what the first scene is meant to provide, and it hides whether the real scene actually carries these pieces. The tests should run against the UI the scene already builds, with the game over path left on.

Right now `Start()` in the events-and-bosses tests does much more than put the player on the first floor. It fetches the HUD root from `UIManager` and adds a "DynamicHUD" child to the UI manager's own object, with a `UIRoot` typed as `DynamicHUD`. It creates `UI_BossPanel` and `UI_PausePanel` objects and deactivates them, then assembles a `UI_EventLetterBox` and wires its canvas group and top and bottom images. `DesertEndEvent()` adds a `UI_FlashScreen` with its image and pools a speech bubble from a hand-built `SpeechBubblePrefab()`. That helper fills in the talkbox, wrapper, name text, typewriter text, point and despawn guide. Finally, both the end-event death test and `BossFightEndsWhenEveryPlayerHasFallen` call `player.SetSafeMode(true)`. The comments say why: the game over label is not built here, so the run-ending path has to stay off.

The scene-building code now provides these pieces itself. Its panels part pools the speech bubbles (plain, tree and Askard) on the UI manager and puts the game over label and the boss panel on the HUD. By its header it also builds the letterbox and pause panels. Its boxes part creates a `FlashScreen`, closed at the start. Once the scene has them, the test copies are redundant and could clash with the real ones. A second `UI_BossPanel` or `UI_FlashScreen` on the HUD could make `GetElement` lookups ambiguous. A second pooled speech bubble could shadow the scene's prefab. So the fix is to delete the test-side construction, not to keep it next to the scene's.

I could leave the helpers in place but guard them so they only build when the scene lacks a piece. That keeps two sources of truth and leaves the tests still not proving the scene is complete, so I'm deleting them outright. I'll update the doc comments to match. `Start()` only gets the player onto the first floor. `DesertEndEvent()` still adds the hit warning and the camera glitch, because the scene probably doesn't carry those. I still need to check whether it does, since the HUD code I have doesn't show it.

The safe-mode calls go too. With the game over label now in the scene, the deaths can follow their normal run-ending path. That makes these tests exercise more real behaviour. The risk is that the game over flow now runs inside them and may change state the later assertions depend on. For example, it may open a panel or stop the boss logic. I'll check the assertions after the deaths still hold once the game over actually runs. The shake cameras, the glitch and the hit warning stay test-built.

The dynamic HUD root deserves care. If the scene's UI manager doesn't create a `DynamicHUD` `UIRoot` itself, the pooled bubbles or warnings that spawn under it would have no parent. I need to check that the scene provides it before I drop the test's copy. The `Child` and `Pooled` helpers are still used elsewhere in this file, for the damage particle and shake cameras, so they stay.

The tests themselves should pin down that the boss fight, the desert end event and its letterbox work using only the scene's panels. They should also show that the end event's speech bubbles come from the scene's pool, and that every player dying ends the fight with game over left on. Separately, a scene-level test covers the panels as a player meets them: the game over and restart, Esc's pause, a boss's intro and death. Between them, a missing piece in the scene shows up as a failure instead of being masked by test scaffolding.